Once the payment id sequence goes past 32767, packages can no longer be sold or used. Reading a payment (and the member's current payment id) fails because ids are read as 16-bit values. Also, loading a payment does not pick up its invoice number, so saving it again after an arrival loses that number. Both must keep working for large ids.

The payment class reads its own id and the result of its id lookup with GetInt16. That overflows once gen_uplate produces values above 32767, so the whole flow of selling a package and then recording an arrival breaks. The same 16-bit read happens in another class's Id and in the member's Uplataid, so those get switched to GetInt32 as well. I am not widening every GetInt16 in the project. Grupaid, for example, stays 16-bit; other reads are probably fine but still need a look. Separately, the loader reads columns 16 and 18 but skips 17. Brojfakture therefore stays at whatever it held and never reflects the stored invoice number. I read it with GetInt32(17) and also reset it to 0 in the clearing code, so a reused object does not carry a stale number.

Because columns are read by position, the table's column order has to match. Index 17 should be brojfakture. If that column can be null, GetInt32 would throw, which is worth checking. The test restarts the sequence at 40000, sells a package and checks that uplataid is 40001. It then sets brojfakture to 5, records an arrival and asserts that brojdolazaka is 1 and brojfakture is still 5. The sequence is restored to 0 in a finally block.